In VoiceAttemptCoordinator, the code that records voice diagnostics is hard to read. It copies the diagnostics field into throwaway locals such as localDiagnostics and localDiagnostics2, then records through the extension helper called as an ordinary static method. This happens for the keyboard command-received event and for the delivery-result and barrier-released events. The noise hides what each block does and invites copy-paste slips, like passing the wrong numbered local. I want these call sites to read the way the rest of the codebase records diagnostics. Behaviour, event contents and ordering must stay exactly as they are.

Today, when a keyboard intent arrives for an existing attempt and the action is not DictationStart, the coordinator reads _localDiagnostics into a local ILocalDiagnostics variable. It builds a DiagnosticContext and a LocalDiagnosticEvent for the KeyboardCommand stage, then calls LocalDiagnosticExtensions.TryRecord(localDiagnostics, diagnosticEvent). The delivery-result path has the same shape, done twice. In the branch that clears _deliveryBarrier, it snapshots the field into localDiagnostics and records the DeliveryResult event with a reason switched from result.Outcome. It then snapshots the field again into localDiagnostics2 and records a DeliveryBarrierReleased event.

The locals add nothing. Nothing between the read and the use reassigns _localDiagnostics, and the value is used once. The static-call form is only the expanded spelling of an extension method invocation. So calling _localDiagnostics.TryRecord(diagnosticEvent) directly compiles to the same call against the same receiver. The numbered second local is exactly the kind of name that lets someone pass the wrong event or instance later, so dropping it is worth it.

I could also go further and fold the repeated DiagnosticContext and LocalDiagnosticEvent construction into a helper. The two delivery events share an identical context, and the constructor calls are long runs of nulls. That would be a larger change touching event shape, though, and the task is readability at the call sites without behavioural risk. So I keep the event construction exactly as it is and only change how the record call is spelled and where the receiver comes from.

The main edge case is evaluation order and nullability. The local was read before the context and event were constructed; now the field is read at the call. The constructors in between are plain object creation and do not touch _localDiagnostics, so the observed instance is the same. If _localDiagnostics could be null, an extension call on a null receiver still dispatches to the static method just as before, so any null handling inside TryRecord behaves identically. The DeliveryResult event is still recorded before DeliveryBarrierReleased, and both still follow _deliveryBarrier = null. The DictationStart exclusion and the attempt null check are unchanged. I should check that no other overload of TryRecord becomes a better instance-method match on ILocalDiagnostics, which would silently change the target. Presumably the interface has no TryRecord member of its own, but I need to confirm that.

No other file needs to change. A test should pin down that a non-DictationStart keyboard command for an existing attempt records exactly one CommandReceived event at the KeyboardCommand stage with the attempt's id and generations. It should also pin down that the barrier-clearing delivery path records DeliveryResult followed by DeliveryBarrierReleased, in that order, to the same diagnostics sink, with the reason mapped from the outcome.